The trace logging in the module provider that creates proxied and direct socket connections is hard to read. Every argument passed to `_logger.LogTrace` is cast to `object` by hand before it goes into the `object[]` array. That noise buries the values that actually matter: target, host, port, proxy kind, proxy host and port, and login. The call sites should read cleanly, with the arguments listed as they are. The log output must stay exactly the same: the same messages, in the same order, with the same values. Only the call sites should read more plainly.

In this provider, each proxy path writes a trace line through `_logger.LogTrace(format, new object[n] { ... })`. The paths are the system-proxy SOCKS5 connection, the direct `Socket` connection, the "Using system proxy" notice, the explicit SOCKS proxy client creation, the "No Proxy is configured" fallback, and the web-proxy creation. Every element in those array initializers carries an explicit `(object)` cast. That includes string literals such as "system proxy", "Socks5" and "Socks", the `target`/`host`/`port` parameters, and properties like `result.Host.ProxyHost`, `ProxyPort`, `ProxyVersion` and `Credentials.Login`. Since the array is typed `object[]`, the compiler converts each element implicitly: reference types by reference conversion, value types such as the port by boxing. The casts therefore add nothing.

I plan to drop the casts and leave everything else alone. I keep the explicit `new object[n] { ... }` arrays and don't switch to params-style argument lists. Keeping the arrays holds the change to pure noise removal and keeps each argument count visibly matched to its placeholders. For the same reason I don't touch the message templates, their typos, or the argument order.

Two edge cases need care. The first is the conditional `result.Credentials != null ? result.Credentials.Login : "--"`. Both branches are strings, so the expression is typed `string` and converts to `object` implicitly. I keep its parentheses, which are harmless. The second is the port and any enum-typed `ProxyVersion`. These box exactly as the explicit cast did, so the formatted text stays the same. One thing I keep out of scope: the `getProxyResult1.Credentials.Login` access in the SOCKS branch has no null guard, unlike the system-proxy branch, and the same `Credentials` is also used in `ToProxyCredential()` on the next line. This cleanup should not change runtime behaviour, so I leave it as it is; it may deserve its own look.

Nothing else should need to change, because the emitted IL for each call is the same. A test, if one exists or is added, should capture the trace output from a mocked `ILogger` for the direct, system-proxy and configured-proxy paths. It should then assert that the formatted messages and argument values, including the "--" login fallback, are unchanged.